The bow upgrade screen has several small faults. The startup log claims to report ownership of bows 1 to 5, but the line for bow 2 is the only one reading the right key, so the log is misleading when diagnosing purchases. The ad hook on this screen does nothing, so no ad ever appears here. Tapping the equip button for an owned bow only works where it happens to overlap the buy button. Equipping bow 1 sets it as current but does not switch the button to "equipped". Each of these should behave correctly.

In Start, the five debug prints are labelled bow1buy through bow5buy, but the bow1, bow3, bow4 and bow5 lines all call PlayerPrefs.GetInt("bow2buy"). That is a copy-paste slip. I'll point each line at its own key. A test can then check the printed output, for example "bow4buy : 1" and "bow3buy : 0" after setting only bow4buy. runAdd has an empty body, so wherever it gets called, nothing appears. I'll have it ask the ads manager to show an ad for GameState.OTHERS, guarded by a null check on the manager's Instance so the screen still works when no ads object is in the scene. I still need to check where runAdd is called, so I know which flow should trigger the ad. The buy-then-next test is probably the one that should see "ad: OTHERS".

The tap handler only tests buybtn.GetScreenRect() before calling selectBowOnCondition, and the existing comment admits the equip button isn't tested. The two buttons sit in nearly the same spot, so I'll test the equip rectangle as well, joined with a logical or. I'm not adding a separate equip path, because selectBowOnCondition already decides between buying and equipping from ownership. An edge case is a tap that lands where both rectangles overlap. That still makes a single call, so it can't double-fire.

When bow_to_select is 1, the code sets statustext to "SELECTED" and currentBow to 1 but leaves the buttons alone. The branches for other bows probably already call showbutton("equiped"), so I'll add that call for bow 1 too. The test should tap boww1, then tap a point on the equip button's left edge outside the buy button. It should assert that currentBow is 1, that "equiped" is shown, and that "equip" is not.